The entity pool's event handling still uses old, inconsistent names for the map entity types and mob animations, such as Missiles, Arrow, Snowball and the TnEntity_-prefixed sheep and lightning names. The rest of the codebase now uses a single uppercase naming set for these protocol enums. The pool should use the same names so the project builds and behaves the same way as before. Arrow movement, sheep idle and eating sounds, and the arrow, snowball and lightning spawn hooks must all keep working.

In the move handler, an entity moves if it has a position and no projectile data, or if its type is pMapEntityType.Missiles. The comment explains that && binds tighter than ||. The animation switch calls _audioController.MobIdle for the sheep busy and idle values. MapEntityAdded branches on Arrow, Snowball and the TnEntity lightning value to fire the arrow hook, the snowball hook and the lightning sound. Other code now refers to pMapEntityType.ARROW, SNOWBALL and LIGHTNING, and to pMobAnimation.EATING, IDLE1 and IDLE2. The eat-grass task sets EATING and the idle task sets IDLE1 or IDLE2. So this file is out of step with the enum names, and I rename the references to match rather than add aliases that would keep two vocabularies alive.

The movement exception becomes ARROW. The arrow spawn branch already requires projectile data, so the always-move rule has to cover arrows. Otherwise arrows with projectile_entity would never move. The sheep busy case maps to EATING and the sheep idle case to IDLE1. The idle task can also pick IDLE2, and that value does not trigger the idle sound here, so that probably needs a look.

A test should check three things. First, an ARROW entity that has projectile data still gets MoveEntity. Second, mobs in EATING or IDLE1 trigger MobIdle. Third, adding ARROW, SNOWBALL or LIGHTNING entities still reaches OnArrowAdded, OnSnowballAdded and PlayLightning.